The mail pages need tests for three behaviours that are wrong today. If both blocked-sender and blocked-subject settings are left empty, the inbox hides every message as ignored; it should hide none. The allowed-clients setting lets in any caller whose host name merely contains an entry, so an entry of "local" admits localhost; only a full name or a dotted suffix should count. An HTML message is shown with its script elements intact; they should be stripped while the rest of the markup stays.

The inbox page skips a message when `Regex.IsMatch` succeeds on both the sender address and the subject. An empty pattern matches any string, so with `BlockedFromAddresses` and `BlockedSubjects` both blank every message gets counted as ignored. The client check resolves the caller's name and accepts it when `client.IndexOf(allowedClient) >= 0`, which is a substring test. The message page passes an HTML body through untouched whenever it contains `<body>`. The page code is being fixed, and I want tests that fail on the old behaviour and pass on the new.

Two of these depend on configuration the existing tests never vary, so I need a way to run a test under altered app settings. The shared test helpers get `WithSettings`, which rewrites the key's value in `src/Web.config`, runs the test, and puts the original file back in a `finally`. The site restarts on each write, and a request sent during the restart may hang, so each write waits before going on. I nest the assertions inside it, so the file is restored even when one fails.

For the blocked patterns, I blank both and check that the `Bounce` message with this test's tag now appears and that the word "ignored" is gone from the page, since that word only comes from the count line. For clients, I rename the wrong-password test and add a case setting `Clients` to "local": localhost contains it but is neither equal to it nor ends in ".local", so the page should come back empty. For HTML, I add a `<script>` element to the delivered body and assert the shown page still has the `<p>` paragraph but no `<script>`, which fixes both halves of the sanitising.